Tapping a locked premium animal, or a resting animal when the full version isn't owned, should open the premium popup for that animal straight away. Today the tap only puts the popup in the queue, so it may appear late or not at all, and the tap feels dead. The popup should show promptly for the animal that was tapped.

In AnimalButton, both paths call PopupManager.Instance.AddPopupToQueue with TPopupType.PremiumAnimal and a RewardShowInfo carrying _animalInfo.AnimalId. The first path is the locked branch, when IsAnimalInFullVersion(AnimalId) is true. The second is probably the resting case, guarded by IAPController.Instance.IsProductPurchased("FullVersion") being false. Neither passes the third argument, so the popup waits its turn in the queue. I think that argument makes the manager show the popup now. I still need to check its exact meaning in PopupManager, and whether it displaces or stacks over a popup that is already open. Passing true in both places is the smallest fix. A separate show method would duplicate what the queue already does.

The locked branch still falls through afterwards, so the closed sound and the closed-tap log still fire. I'll update the comment from "queues" to "opens" so it matches. A theory test should cover both the premium id and a resting id with a running timer. After a short run, the top popup should be a RewardPopupController whose _animalId is the tapped id. There should be no parental dialog, no PlayButton and no exceptions.